Today the attachment check ignores the tenant's own allow-list. An administrator can add extensions such as "v16z" or "exe" through the admin API, but uploads are still judged only against the built-in blocked list. So an allowed "setup.exe" is refused and an unlisted "notes.txt" is accepted. Once an administrator has named any extensions, only those should be accepted, in any letter case. A tenant that has named none keeps today's behaviour. The admin UI's image upload also fails today because it gives no object type, and it should store the attachment.

ValidateAttachmentType only checks the file's extension against BlockedExtensions. The extensions an administrator stores through AttachExtensionsController have no effect. I'll have it load the tenant's allowed list. If the list is non-empty, the extension (without its leading dot) must match an entry, ignoring case. If it is empty, the blocked-list rule still applies. I'm keeping that fallback on purpose: replacing the blocked list outright would leave every tenant without a configured list unable to upload anything, or able to upload everything. A file name with no extension still returns false.

InsertAttachment currently rejects a call whose objectType is empty. The admin image upload probably names its object by id alone, so I'll relax that check to require only objectId. While there, both restricted-extension messages pass a stray null ahead of the file name. That probably pushes the name out of the {0} slot, so I'll drop it so the name appears in the text.

The test should pin several cases, all with the same session. After adding "v16z" and "exe", "settings.V16Z" passes, which shows the case-insensitive match. "setup.exe" passes even though it is normally blocked. Inserting "notes.txt" throws with the exact message naming "notes.txt". The extensions must be removed in a finally block so other tests see an empty list again. Then the test inserts "logo.png" with an empty object type, reads the attachment back by id to check its name, and deletes it.